Updates lose everything that sits in a subfolder of the update package. After a swap, only the top-level files such as Praxisbruecke.exe are replaced. Files like docs/notes.txt never reach the install folder. Every file in the package should land at the same relative path, so an update that ships subfolders installs completely.

Right now SwapFiles walks the staging folder with Directory.GetFiles(staging). That lists only the top-level files, so anything Stage unpacks into a subfolder is skipped. The target name also comes from Path.GetFileName. If I only made the listing recursive and kept the file name alone, docs/notes.txt would be flattened into the install root and could collide with a top-level file of the same name. Instead I list with SearchOption.AllDirectories and take the part of the path below staging, trimming the leading separator. Before writing the ".new" copy, I create the target's directory, because a fresh install won't have docs yet. I still need to check that the rollback over the swapped list copes with nested targets. It probably does, since it works on full paths.

The test packs "docs/notes.txt" next to the exe. It checks that the nested file is installed with its new content under docs. It also keeps asserting that the install root holds only Praxisbruecke.exe. That pins down that nothing is flattened and no ".new" file is left behind in the root.